The section comments in the C_ValuesTextTests class start with labels like "Job 11:" through "Job 16:" before the actual description, for example "Job 12: price, currency and rounding". Those job numbers tell a reader nothing about what the tests cover, and they will drift out of step as tests are added or reordered. The comments should keep only the short topic description, so the test file reads cleanly and stays accurate over time.

Each group of tests in C_ValuesTextTests has a header comment made of a job number and a topic. The topics are codes, price and rounding, coordinates, wiki paragraphs, substitution rules and the keyword match predicate. The numbers run from 11 to 16 and mean nothing outside some earlier work breakdown. The test names themselves, such as Codes_ParseAndGenerate and Price_CurrencyAndRounding, already say what each test does, so the topic text is the only useful part of these comments. I keep each topic phrase word for word and drop only the "Job N:" prefix.

I don't delete the comments outright. They still split the class into readable sections covering codes, price and rounding, coordinates, wiki parsing, substitution rules and keyword matching. Renumbering them would bring back the same maintenance problem. This is comment-only, so no attributes, InlineData rows or assertions change, and the tests should behave exactly as before. Other test files probably use the same "Job N:" style, since the numbering here starts at 11, and they need the same treatment so the convention stays consistent. No new test is needed. The existing suite only has to build and pass unchanged.